The combined key-graph drawing control misbehaves in longer sessions. It creates brushes and pens on every repaint and never releases them, so GDI handles pile up. If a layout is requested while one is still running, the retry loop appears never to finish. Its node/link drawing data also seems not to be ready as soon as the control is built. The control should release what it draws with, wait correctly for a running layout, and start with usable drawing data.

In the per-node paint loop, `trushB` is given a new semi-transparent `SolidBrush` for each faded node, and the previous brush is simply dropped. `trushR` is never disposed after the red nodes are filled. The selection-rectangle `pen` is also left undisposed. Each repaint therefore leaks GDI objects. I will dispose the old `trushB` before replacing it, dispose `trushR` after its loop, and dispose `pen` after `DrawRectangle`. The node control's temporary scaled `Bitmap` has the same leak and needs the same fix.

`SpringLarge` handles a busy `backgroundWorker1` by sleeping and calling itself on the calling thread. The worker's completion runs on the UI message loop, probably, and `IsBusy` clears only after that completion runs. While this loop blocks the thread, the completion never gets to run. Calling `Application.DoEvents()` before each sleep lets it run, which is the smallest change. Another option is a pending flag that restarts the layout from the completion handler. That would restructure the control more. DoEvents does allow re-entrant events during the wait, and that needs a look.

The constructor builds `kgd` and the match list, but it probably leaves `kgdd` empty until some later call. I will create a `KeyGraphDrawData` there and call `SetData(kga)`. `SetData` can then run more than once, so it must reset `allNodeList` as well, or old copies pile up in `BlackRedNodeList`. Tests should pin down three things: `kgdd` is filled after construction, a second `SetData` call leaves only the new nodes, and `SpringLarge` returns when called while the worker is busy.